When I generate an edition of the general accounts for a dossier whose fiscal year cannot be found, even after the fallback lookup of the last open fiscal year, it crashes. The edition should still be produced, with the fiscal year code and start/end dates left empty.

Right now, once the fallback call to ChargerDernierExerciceOuvert has run for filtre.DossierId, the code reads resultExercice.Value.Code, DtDeb and DtFin straight into jokers. The comment above that assignment already says it fails if the fallback lookup also yields a null value. So a dossier with no open fiscal year makes the dereference throw, when it should simply leave CodeExoFinN, DateDebutExo and DateFinExo unset. The comment also says that when the first lookup failed, the fields stay unset.

The smallest fix is to wrap the three assignments in a null check on resultExercice.Value, and to reword the comment so it describes what happens instead of warning about the crash. I am not adding a default fiscal year or throwing a clearer error, because the edition is meant to carry on with blank fiscal-year fields. Code further down, such as the end-date-to-"202403" formatting, probably reads these fields. I need to check how it handles them when they are unset.

A test should cover a dossier with no fiscal year at all. It should confirm that the edition completes and that the three fields keep their default values. It should also confirm that a dossier with an open fiscal year still gets them filled in.